On the ND400 (Nd4V30x) user registration page, deleting a user should move every later user up one slot, with all of their settings. That includes their permission for every camera, not just the cameras the page's list shows at once. The camera list has only 33 rows, but the device supports camera 64 as well. If the permission for a high camera stays with the slot, a user silently gains or loses access after someone else is deleted. I want this behaviour pinned down by a test.

The user page's delete path shifts each following user's record down into the freed slot. The permission per camera is kept in UsrUserCamPart, indexed by user and camera. The page's camera list has 33 rows, so a shift that copies row by row from the list, or loops only over the visible rows, would leave camera index 63 behind. Nothing in the property layer would report that, and the saved file would just carry the wrong bit. I still need to check how the delete handler copies camera permissions. Either way, a test should fix the expected behaviour so a later refactor of the list cannot quietly narrow the copy.

I'll drive it end to end rather than call a helper directly. That way it exercises the real button path. I build RecPropertiesNd4V30x with InitFuncs(false) and register two users. User 0 gets a permission of 1 on camera 63 and user 1 gets 0. The two values differ, so a result of 0 in slot 0 can only come from the move. I save through DataFileNd4V30x as a bin file and start the program on it. Then I show PageRecUsrUser, select the first user's row in lstVwSetUsr, and click btnDel. Items[1] is the first user here, which I take to mean row 0 is not a user entry; that is worth a look.

The delete asks for confirmation in its own modal loop. I arm a dialog timer before the click to press the button whose text, without the ampersand, is "Yes", and I stop the timer afterwards. Then I read MainApp.PropRec. Slot 0's name must be "user1" and its camera-63 permission must be 0. Checking the name too confirms that the delete actually happened.